Symbols added from Yahoo are stored without their description, so the company name never shows up. Saving a comment for a symbol by its id does not work, so it never reaches the database. The fatal non-UI error box also shows its title as the message and the long explanation as the caption. All three should behave as expected.

Today AddYahooSymbol takes a descr argument but its insert into Symbols writes only groupID, symbol and datafeed, so the description is dropped. I will add descr as a column and bind it as a parameter, the same way symbol is bound. UpdateSymbComment filters on an id column, but Symbols has no such column. The id callers pass is the symbol's row id, which the seed symbols get in order, so I will filter on rowid and leave a comment explaining why. UpdateSymbComment also runs its command without opening the connection. This method is probably called on its own, outside any code that already holds the connection open, so I will open the connection around the ExecuteNonQuery and close it afterwards. Whether other callers expect the connection to stay open still needs a look. The MessageBox.Show call in the fatal error handler passes the caption first and the text second, which is the wrong order for that overload, so I will swap them.

This file's changes go with grid code elsewhere that now reads the bound DataRowView instead of indexing the table by grid row. That lets sorted grids act on the row that was clicked. Tests should check three things. First, an added Yahoo symbol stores its description. Second, calling UpdateSymbComment with a row id puts the comment on that symbol, and other symbols stay blank. Third, a comment saved from a sorted grid lands on the right symbol.